Deleting an attribute choice (a colour, media type or weight, or the case that raises the PaperCatChanged event) from the attribute choices tree works on Windows but does nothing visible under Mono: the entry stays in the tree even though it has been dropped from the catalog data. The tree should always match the remaining choices, on every platform.

When the user deletes a choice, each branch of the switch clears the entry from the combo lists and calls DeleteAttributeFromJSE where the branch does so. Then it calls this.treeviewAttributeChoices.Nodes.Remove(treeNode). The node being deleted is not a top-level node, though; it sits under a category root. The top-level Nodes collection holds only the roots. On Windows the remove still works. Mono's collection only removes its own direct children, so the call silently does nothing and the stale node stays on screen. Calling Remove on the root's collection would need me to fetch treeNode.Parent first. TreeNode.Remove() already detaches the node from whichever collection owns it, so it is simpler and has no depth to assume. I will use it in all four places and leave a short comment at the first one.

The event that refreshes the other forms is raised after the removal in that branch, and it should still see the node gone. A test should delete one choice of each kind on Mono and check two things: the node is no longer under its parent, and the other choices and the roots are still there.